Registry ad switches do not always undo cleanly. If a machine-wide (HKLM) key disappears after a switch is changed, a forced rollback writes the original value into the current user's hive and leaves the machine setting unrestored. Rules with no subkey record a different location in their snapshot than the one that is actually written, so rollback cannot find what was changed. A failed read of the original value is silently ignored, and the change goes ahead with nothing it can restore. Each change should be reversible, or it should not be made.

In `RollbackRegistrySnapshot`, the write path opens the snapshot's key with `OpenSubKeyWritable(snapshot.Hive, subKey, snapshot.View)`. When that returns null, it falls back to `Registry.CurrentUser.CreateSubKey(subKey, true)`. That ignores both the hive and the view stored in the snapshot. An HKLM snapshot whose key was deleted in the meantime, which a forced overwrite allows, therefore restores into HKCU. The fix is already in the file. `SetAdSwitchState` uses `CreateSubKeyWritable(hive, subKey, view)` for the same situation, so rollback should use it too, with the snapshot's hive and view. I also want to wrap both `WindowsIdentity.GetCurrent()` calls in `using`, since the identity is disposable and is currently left for the finalizer.

The empty-subkey case is inconsistent. When `rule.Locator.SubKey` is empty, the snapshot stores an empty string. The read opens the hive root. The write, however, creates "AdSwitchCleaner_Created_Root" through its fallback. So the original value is read from one place, the new value goes to another, and rollback goes back to the hive root. Normalising the subkey once, at the top, to the marker name makes the read, the write and the snapshot agree. The write fallback then just passes `subKey` through instead of repeating the empty check. I considered recording the marker name only in the snapshot, but then the read would still look at the hive root, and the "existed before" flags would describe the wrong key.

Read failures are caught by a bare `catch` and swallowed. If this is the first change for the rule, the stored snapshot then has null kind and raw value. Rollback would treat the value as never having existed, or could not restore it at all. I want the first change refused in that case. A `catch ... when (snapshot == null)` filter returns a failed `OperationResult` ("读取原始值失败，为确保可还原已取消修改：" plus the exception message) before anything is written. When a snapshot already exists, it holds the true original, so a read failure on a repeat write can keep falling through to the existing catch and carry on. The comment above the try needs rewriting to describe this.

Alongside this, the startup manager stops guessing the value kind from the hive. It keeps the kind it actually read, and it drops a freshly added backup when the HKLM delete is denied. That is the same idea applied to startup entries: a backup must match the value it describes. That code is separate, but the tests for both areas move together.

Tests should cover a forced rollback after the HKLM key has been removed. It should write the original DWord back under HKLM and leave HKCU untouched. I would also like a case where the first read throws. It should return failure, leave no snapshot and leave the registry unchanged. A repeat write with an existing snapshot should still succeed. An empty-subkey rule would need a check that its snapshot path is the marker key and that rollback removes it. Whether rollback deletes an empty created key probably depends on the created-key flags, so that still needs a look.